The test host's "hold" command goes ahead even when its duration is not a number, for example "hold D x". It should refuse such a command, report it as failed and leave the key up. A typo in a script should not turn into a key held that nobody asked for.

Program.Command is the private static entry that takes a split command line and returns whether it was accepted. For "hold", the duration argument probably goes through a lenient parse whose failure is ignored, leaving zero or some default, or through a strict parse that throws. Either way the key may already be pressed before the bad argument is noticed. The fix I want is to parse the duration before touching any input. If it is not a number, Command returns false and presses nothing. I should parse with the invariant culture so that "0.5" reads the same on every machine. Other commands with numeric arguments probably deserve the same check, and I still need to look at them.

A test should call Command through reflection with "hold", "D", "x". It should assert that the result is false and that Input.GetKey(KeyCode.D) is still false afterwards. That pins both the reported failure and the absence of any side effect.